At first start only some of the early levels are playable. Levels 1 to 3 should be open from the very first launch, without the player having to earn them, and a best score already saved for one of them must not be overwritten. Also, "Reset" on the Options screen currently wipes everything: mute, preferred hand and the celebration settings are lost along with progress, and the opening levels end up locked. Reset should clear progress only. Settings should survive it, and levels 1 to 3 should be open again afterwards.

In the level manager, start-up reads IsMuted, celebrationMuted and PrefarredHand from PlayerPrefs, and nothing there opens any level. The menu tests have worked around this by writing HLevel_1..3_Unlocked by hand. ResetGame is just PlayerPrefs.DeleteAll. That erases the settings from storage while the manager still holds them in memory, so on the next launch mute and hand fall back to defaults. It also erases the keys that would open levels 1 to 3.

For the opening levels, I will write the three keys once, right after the settings load, but only when a key does not exist yet. These keys hold more than a flag. A won level keeps its best score there, such as 4500. Writing 1 unconditionally would therefore clobber a real score. I considered making GetUnlockedLevel treat a missing key as open. I rejected it because every reader of these keys would have to learn the same rule, including the level menu sprites and probably the Options screen. Storing the value keeps one truth in PlayerPrefs.

For reset, I could delete progress keys one by one, but I have no reliable list of them. It is simpler to keep DeleteAll and then write the settings back from the in-memory fields. IsMuted is reassigned from its backing field `muted`, which probably persists through the property setter. PrefHand and celebrationMuted are written directly. celebrationRecorded is written only when CelebrationRecorded is true, so an absent key keeps meaning "nothing recorded". The same opening-levels helper then runs after the wipe. Levels 1 to 3 come back as plain 1, and their previous best scores are cleared.

The tests should pin this down. On the level menu with no prefs touched for level 3, level "3" should show the s_3_0 sprite. The Options test's expectation about "GUI Rec1" inverts. It is present from a fresh start and absent once HLevel_2_Unlocked holds a best score. Presumably the screen reads these keys, and that reading still needs a look. The reset test should do three things. It should set a later level open (HLevel_5), a best score on level 2, mute and a preferred hand. It should check that "no" only moves the camera back and keeps level 5 open. After "yes", it should check that level 5 is locked while IsMuted, PrefHand and HLevel_2_Unlocked all read 1.